The downloader gives up on a whole thread when one URL fails. If the server answers with an error such as 404, the exception goes unhandled and the remaining URLs for that thread are never fetched. Re-downloading a file that already exists also fails, because the finished file cannot replace the old one. A URL whose path ends in a slash, so that it names no file, is not rejected cleanly. I want a failed URL reported by address, the thread to continue with the next URL, and the run to exit with a nonzero status. An existing file should be overwritten, and a URL with no file name should be skipped with the usual "Ignoring" message.

Right now DownloadThread works out a target path under the base directory and skips a URL only when that path falls outside the directory. It then calls wr.GetResponse() with nothing around it, so a WebException from an HTTP error status ends the loop. After copying to filename + ".tmp" it calls File.Move without overwrite, and that throws when the destination already exists. A URL that is just the server root gives an empty file name. The combined path then ends in the directory separator, which is not a file at all.

My plan is to catch WebException around GetResponse only. In the handler I print "Failed " + url with the message, set Environment.ExitCode to 1, and continue, so one bad URL does not stop the rest. I want the failure to show in the exit status rather than be quietly swallowed. The move gets the overwrite argument. The existing "Ignoring" check is where unusable names are already rejected, so a target ending in a separator belongs there too.

For tests, the in-process listener needs to answer 404 for /missing. One run with one thread gets /missing and then b.txt. b.txt already exists from the earlier run in the same test, so this checks both that the thread carries on and that the file is replaced. The run should return 1, print "Failed <url>", and still print "Saved b.txt". The path-traversal test can also pass the bare prefix and check that "Ignoring <prefix>" comes out, ending at the newline.